The Metronic action-button and dropdown controls compute their Enabled value in convoluted ways: an explicit cast to bool?, and null checks that comments admit can never fire. A stray interpolated string also holds no placeholders. The code should say plainly what it does so readers aren't misled.

In this file the button's Enabled attribute gets the negation of IsDisabledFunc.Invoke(), wrapped in a cast to bool?. The sibling split-button control does the same and goes further. It builds toggleEnabled and itemEnabled with `is null ? null :` branches, and its own comments say those branches can never apply, because BuildRenderTree returns early or ButtonText would already have failed. These dead paths suggest Enabled might legitimately be null here, which it never is.

I'll pass the plain boolean negation everywhere and drop the temporaries along with their apologetic comments. I'm not adding real null handling, because the comments argue the null case is unreachable, and guarding it would only hide a broken invariant. One thing still needs a look: the Enabled parameter on the Hx components is probably bool?. Adding a bool through AddAttribute should box the same value, but that is worth confirming. I'll also turn the placeholder-free $"#" into "#". A test should pin down that a button whose IsDisabledFunc returns true renders disabled, and that one returning false renders enabled.